The output writers in the main form have names that say nothing true about what they do. The method that creates the TIFF output is called MainWorkerFail, the one that appends to it is MainWorkerSuccess, and the PNG, JPEG 2000, Word and PDF writers follow the same pattern with names like SkipOrOverwrite_jpg2000. The worker entry point WorkerBegin and the completion handlers are no clearer. This makes the conversion flow hard to follow and easy to break. Each writer and worker handler should be named for what it does, with no change in behaviour.

Each writer returns a bool, and the worker's DoWork method, currently WorkerBegin, unchecks the matching cbxOption box when a writer returns false. For TIFF, PNG and JPEG 2000, the worker checks File.Exists on the output path. If the file does not exist it calls the "Fail" writer, and if it does it calls the "Success" or "SkipOrOverwrite" writer. So "Fail" really means "create the output from the first group" and the other name means "add a later group". The TIFF creator copies groupFile to outputFile2. The appender opens both multi-bitmaps and closes the target with LZW. For PNG and JPEG 2000 the append methods just call the create method, since both go through SaveGroupPages. The Word writer builds an RTF with JPEG pictures whose quality comes from tbLevel. The PDF writer goes through sTempPdf to outputFile5.

I will rename by role and format: CreateTiffOutput and AppendTiffOutput, CreatePngOutput and AppendPngOutput, CreateJp2Output and AppendJp2Output, CreateWordOutput and CreatePdfOutput. The worker handlers become BWorker1_DoWork, BWorker1_RunWorkerCompleted and BWorker2_RunWorkerCompleted. I am deliberately not folding the PNG and JPEG 2000 append methods into their create methods, even though they are identical today. Keeping each pair lets the caller stay symmetric across the three per-group formats, and this task is a rename only. The summary comment that names the worker entry point needs the new name too.

The call sites in the worker must follow, and the designer's event wiring probably still points at the old handler names. I need to check that each CheckedChanged and Click subscription, such as cbxOption1 through cbxOption5, cbxExtraOption and btnDocumentApply, names a method that exists under its new name. A mismatch there fails to compile, which is easy to spot. The quieter risk is reflection. The writer tests call methods by string through main.Call, including "WorkerBegin", "MainWorkerFail_doc" and "MainWorkerFail_pdf". A stale string there compiles fine and only fails at run time. I should search the whole project for the old names in string literals, not only as identifiers.

For testing, the existing WriterTests should run BWorker1_DoWork to build the pages, then call CreateWordOutput and CreatePdfOutput by their new names. They should keep the same checks: the RTF starts with the RTF header and holds the expected jpegblip count, and the PDF refuses to open without the user password. If those pass unchanged apart from the names, the behaviour is intact. It would also help to have a check that every name passed to main.Call resolves to a real method, so a later rename cannot silently break the tests.